The "ApplyValues" script crashes when the context has no "Target" object or the target is not an EditorViewSpec. A missing or wrong target should make the script fail cleanly and return false, not throw on a null reference partway through.

Right now the code sets `err` when the action isn't "ApplyValues" or when the target's type check fails. Nothing acts on that flag, though. Execution always goes on to `o.GetGuiAid()` and then `setupAid.GetFrontCopy(context)`. If `context.GetObject("Target")` returns null, `o.GetType()` throws before the type check even runs. If the action is wrong or the type doesn't match, the code still calls `GetGuiAid` on an object that probably doesn't support it. The comment already says each check depends on the one before it having passed, so the flag alone isn't enough.

I'll add a null guard to the EditorViewSpec condition and return false as soon as `err` is set, before `GetGuiAid` is touched. Wrapping everything in further `!err &&` clauses would also work, but it gets awkward once values like `setupAid` and `addIn` are needed later.

Tests should cover three cases, each returning false without throwing: a null target, a non-EditorViewSpec target, and a wrong action. Later uses of `addIn` may need the same guard and still need a look.